The equipment-expiry screen for a person writes wrong data when rows follow one another. An EPI the person never received ("Ausente") has no due date, but it still shows the delivery and return dates of the row before it. An EPI with validity 0, which never expires, is correctly "OK", but it keeps the previous item's due date. The expiry table and the report built from it then show dates that belong to other equipment. Each row should carry only its own dates. Absent items should have no delivery, return or due date. Items without validity should have no due date.

In f76EquipSegPessoaVcto, fVerifVenc returns 1 at once when pValidadeEquip is 0. By its own comment, it leaves pDtVcto untouched in that case. When an item has no delivery date (sDtEntrega is empty), the loops that fill the row mark it as CodSituacao 1, "Ausente", and clear only DataVcto. The row object is probably reused from one equipment to the next. Anything not set again for the current item therefore keeps the previous item's value. That is why the absent E2114 inherits E2113's delivery and return dates. It is also why a validity-0 item that comes after a dated one inherits that item's due date through the by-reference pDtVcto.

For the due date, I clear pDtVcto inside fVerifVenc when validity is 0. I could make each caller reset the variable before the call instead. Doing it in the function covers every caller in one place, and it matches what validity 0 means: there is no due date. The comment then has to say "cleared" instead of "left untouched". For the absent branch, I set DataEntrega and DataDevolucao to empty next to the existing DataVcto = "". Resetting the whole record at the top of each iteration would be broader, and I don't want to reason about every other field it would touch. The targeted clears follow the pattern the branch already uses.

The same absent branch exists twice in the file. One copy is in the loop that fills the screen. The other is further down, near the Err_Impr label, probably on the print path. Both need the two extra clears, or the report would still show stale dates. Any other path that relies on fVerifVenc keeping pDtVcto for validity 0 would need a look, but the comment suggests none should.

The existing test already has E2113 delivered and E2114 absent. I add two checks. First, CONCAT_WS of eqvDataEntrega and eqvDataDevolucao for E2114 returns an empty string. Second, a new validity-0 EPI, E2119, is delivered a month after E2113 and sits outside the map, so it is processed after a row that has a due date. For it, situation, denomination and IFNULL(eqvDataVcto, '') must read "6|OK|". That pins down both the OK status and the empty due date, rather than a date taken from E2113.